In this type's GetHashCode, and in many similar types across the codebase, the per-type seed is a bare integer literal. The same literal appears twice: once to seed the hash and once as the zero fallback. It should be defined once per type and referenced by name, so the two uses cannot drift apart and readers can see what the number means.

Today GetHashCode seeds hashValue with the literal 2124733535. It then XORs in the base's hash plus an offset, and the alphaChannel's hash plus an offset, or just the offset when alphaChannel is null. If the mix comes out as 0, it caches 2124733535 instead, so the zero-means-empty cache check doesn't keep recomputing. Both literals must stay identical, and nothing enforces that. Several sibling types already mention TYPE_HASH in comments, and at least one already falls back to TYPE_HASH. So referencing a named per-type constant is the consistent fix. It beats leaving the literal with a comment, and it beats a shared helper.

I'll use TYPE_HASH in both places. The per-field offsets stay as literals. I still need to confirm that each type declares TYPE_HASH with the same value as the literal it replaces, because otherwise hashes change silently. A test should pin the exact hash for known inputs, including a null alphaChannel, and check that equal values hash equally.